The code-behind for the three-digit (D3) attach section has accumulated small readability problems that make it harder to maintain. In the method that shows a selected attach set, a local string is named `Text`, so inside the form it hides the form's own `Text` property. The list holding the ten attach buttons is called `fiveList`, which says nothing true about it. Several click handlers build a throwaway `BaseData` only to pass it as an `out` argument. Please tidy these up without changing what the form displays or how it behaves, and keep the same style across the sibling forms.

`SetSelectedAttach3DDanToForm` builds a semicolon-joined string from `attach.Dan` and another from `attach.Count` and hands each to `ShowByText`, with its list of buttons. The string local is called `Text`. In a form method that name hides the inherited `Text` property, so a reader, or a later edit, could easily write to the form's caption by mistake. The button list is named `fiveList`, but it holds `ThAttach1` through `ThAttach10`, which are the dan buttons. I'll rename the local to a lowercase `text` and the list to something that says it holds the dan buttons. The loops, the trailing ";" per item and the calls to `ShowByText` stay exactly as they are, so the form shows the same text.

In `ThConfirmSuoShui_Click`, `ThZuxuan_CheckedChanged` and `ThZhiXuan_CheckedChanged`, `data` is set to `new BaseData()` and then passed as `out` to `GetDanInfoByString`. An `out` argument has to be assigned by the callee before it returns, so that first object is never read. I'll declare `data` without creating anything. The `MainDan.IsRight()` checks that follow still work on whatever `GetDanInfoByString` assigns. The compiler enforces that assignment, so there is no path where `data` is unset.

When adding to `ThAttachList`, the label is built as "配胆" plus `(D3Data.AttachDan.Count).ToString()`. Adding an int to a string already calls `ToString` on it, so the extra parentheses and call only add noise. The label still comes out as "配胆1" for the first set, which matches the comment about the renumbering in `ThAttachList_MouseClick`. I'm not touching the order of `Add` and `Clone` or the call to `ClearCurrentAttachD3All`.

The same patterns are in the sibling forms: the five-digit attach display uses a `Text` local, `Confirm5D_Click` pre-creates a `BaseData`, and other handlers pre-create lists passed `out` to `SplitToNumbers` or `SuoShui4D.SuoShui`. They should get the same treatment so the codebase reads the same way. Where a list is named `fiveList` but holds four-digit numbers, the name should match its content. Since nothing should change at runtime, a test should pin down these things:

- The first attach set added is labelled "配胆1".
- Selecting a set fills the dan and count buttons with the same values as before.
- Each confirm or toggle handler still shows its error path when `ThCondition.Text` does not yield a valid `MainDan`.